A byte-limited text box enforces its Shift_JIS byte MaxLength on typed and IME-composed text, but pasting can push the content past the limit. Pasted text should be held to the same byte limit as typed text, trimmed once it is in, so the field never holds more bytes than allowed.

TextBoxEx counts MaxLength in Shift_JIS bytes. The class handler for PreviewTextInputStartEvent, OnPreviewTextInputStart, snapshots the text and selection before an IME inserts anything. Once the composition ends, OnCompositionComplete probably trims the text back to the byte limit. A paste never starts a text composition, so that handler never runs for it. No snapshot is taken and no trim follows, and a paste can leave the box over its byte limit.

I will register a second class handler, for DataObject.PastingEvent. It reuses OnPreviewTextInputStart, passing null for the event args, so a paste gets the same snapshot as a composition. That relies on the handler not reading e, which I still need to check. The paste has not been inserted when Pasting fires. So I queue OnCompositionComplete through Dispatcher.BeginInvoke at Normal priority, which lets it run after the base TextBox has applied the text. This reuses the existing trimming path instead of sizing the clipboard data up front.

The class summary should also mention pastes. Tests should check three things: a paste that overflows is trimmed to the byte limit, a paste that fits is left unchanged, and a paste over a selection keeps the text outside that selection.